Publishing or exporting a program fails when a page contains a window with no border, as fold windows have. Such a program should publish to its play files and export to a USB drive like any other. Today these users cannot get their program out at all.

When building play files, the code reads container.border.AudioListData.audioList directly for each widget container, and passes container.border.AudioListData to jsConvert.WriteAudioList. A borderless window has border set to null, so both reads throw and publishing stops. In one place the method even null-checks border earlier, then reads it without a check when collecting audio. I keep the container and its widgets and only treat a missing border as having no audio. Skipping the whole container would drop its widgets. With border?.… the list comes back null, the existing null-or-empty check skips the loop, and WriteAudioList gets a null AudioListData. I still need to confirm that WriteAudioList handles null without throwing. I assume AudioListData is always set whenever a border exists.

The same unguarded reads are in the export code. There the list feeds a foreach with no null check, so I fall back to an empty collection. The widget-container conversion also sets StyleForExpress and tests Style > 5 on the border, so that needs guarding too. Tests should add a window with border = null to a program. Publishing should still produce its five play files, and export should list the program by name.